Dragging a decoder from the device tree onto the TV-wall layout does nothing. The drop check and the screen builder still look for the old MDChannel entity type and tag the screens with old screen-type values that the rest of the TV-wall code no longer switches on. Decoder and multi-decoder drops should be accepted again and produce screens that the layout, screen and video views recognise.

Right now the drop-acceptance test treats an incoming Entity as valid only when its EntityType is EntityTypes.MDChannel. When the screen is built, an MDChannel payload gets ScreenType TVWallChannel, and an Entity payload gets VMSChannel. Elsewhere the layout and screen view models now branch only on TVWallScreenTypes.Decoder and TVWallScreenTypes.MultiDecord. The VideoScreen side sets its own type to Decoder for a decoder and to MultiDecord for a video screen. So anything this code builds falls through those switches, or is refused at the drop check. The entity-type enum also uses singular names now, such as Encoder, so the tree hands over a decoder as EntityTypes.Decoder.

I'll match what the other view models expect rather than add a translation layer. The Entity branch checks and creates Decoder, and the MDChannel branch tags MultiDecord. MultiDecord is an odd spelling, but it is the enum value used throughout, so I keep it. Both the drop test and the screen builder have to change, or drop acceptance and screen creation fall out of step. A test should drop a Decoder entity and an MDChannel, then assert that each is accepted and carries the matching ScreenType. It should also check that a non-decoder entity is still rejected. The layout loader probably needs a look for saved layouts with the old values.